The TSM poller releases a transaction after a failed attempt by passing a flag named "failure" to the fiscal service. That flag really controls whether the failure reason is saved on the transaction row, not whether the transaction itself counts as failed. The name misleads readers. The wanted flag name states that it records the error text. The poller's behaviour must not change, and it must keep compiling.

Today TsmPollService calls `_service.ReleaseAsync` with `failure: true` in two places, each with an error string beside it. The first is when TSM credentials or the device serial are missing; it raises the error counter and backs off as `TsmOutcome.Unavailable` with a 30-second value. The second is when the portal call returns a non-OK outcome; it stores `TsmFiscalService.Describe(response.Outcome, response.Error)` on the row. `_service` is probably the TsmFiscalService, and its `ReleaseAsync` parameter is being renamed to `setError` so the flag reads as "write the error column". Because both calls use named arguments, they stop compiling until I update them.

I keep the arguments named rather than switching to positional ones. ReleaseAsync takes several values of similar shape, and the name is what makes each call readable. The rename is purely cosmetic. The counter arithmetic, the backoff inputs, the message texts and `ConfigureAwait(false)` all stay as they are. Any other callers of ReleaseAsync still need a look, because they would break the same way. Existing poller tests should still hold. After a missing-credentials attempt, the row should have the error count incremented and carry the Turkish settings message. After a failed portal response, the row should hold the described outcome text.